The data-access code in the Ixbeto.DORVIZA namespace has accumulated small redundancies: temporary variables that are assigned and then returned straight away, a self-assignment of a document's sequence, and an unused insert result. They add noise. The code should be tidied without changing any behaviour.

In this file, GetDocuments stores the result of DocumentBase.Find in a local and then returns it. The copy routine writes newDoc.Sequence = newDoc.Sequence = GetNextChildSequence(...), a doubled assignment that does nothing and looks like a typo. I return the Find result directly and keep a single assignment of the next child sequence. The value is the same either way, and GetNextChildSequence is still called only once. The ParentID and MethodologyID handling around it stays as it is.

Other files have the same pattern: Read methods that hold an IDataReader in a local before returning it, an int id from InsertRecord that is never used, and a sql.ToString() call where sql can be passed as is. That last one probably relies on sql already being a string, so it needs a check. I'm only doing cleanup, nothing more ambitious, so behaviour must not change. Any tests for finding documents and copying them between methodologies, including any check on the resulting Sequence, should pass unchanged.